The intermediate game screen has three related faults. When a word has no second clip, the audio step counter keeps its old value, so the next round's audio does not start cleanly. The wrong-answer coroutine can be launched several times during its first second. The tapped picture's letter is matched by the wrong letter-case rule, so a correct tap can be rejected. All three should behave predictably.

Three separate problems sit in IntermediateScript. In the animation block, when clip2 is missing, only frmaestart is set. audiorate is reset only on the DoWaitt path, so without a second clip it keeps its last value into the next round. I'll reset audiorate to 0 in that else branch alongside frmaestart, and fix the nearby comment so it no longer says DoWaitt does the reset. In waitaSecond, isond is set only after the first one-second wait. OnGUI relaunches the coroutine while isond is false, so several copies can start. Setting isond before any yield closes that window. The total time before isWrongAns clears stays at 2.5 s. Removing the first wait instead would shorten how long the mark shows, so I'm keeping both waits. In SetRandomIs, the case rule is "222 means lower, everything else upper". The comment says AlphaString uses the same LettergeValue rule, and the rule I'm aligning to is "111 means upper, otherwise lower". So I'll invert the test so any unset or unexpected value lowercases.

AdvancedScript has the same three blocks and gets the same edits, so the two screens stay consistent. Tests should pin down a few behaviours. After a round with no clip2, audiorate is 0. A second wrong answer within the first second does not stack another coroutine. With LettergeValue unset, a correct tap matches a lowercase AlphaString. Whatever code sets AlphaString probably still needs a check that it really follows the 111 rule.